Three rules are broken. When a recruited follower hits a tree trunk, the player gets no wood, and the hit can raise an exception. Saying yes to a merchant offer that is still locked goes on to sell the item anyway. The hearts on the HUD do not rise when health comes back after eating. Each of these should behave properly and be covered by a test.

In Tronc.TakeDamage, j is just responsable cast to Joueur, but the branch is guarded by responsable rather than j. So a follower's hit above armour goes on to call ModifieRessource on a null j instead of crediting the player. The fix is to resolve the credited player through responsable.meneur when there is a leader, falling back to responsable, and to guard on j. Anyone else's hit stays plain. In Marchand.ChoixOui, the sale depends only on nbStock and never checks bCompletable. A locked offer should only close the dialogue, the way the base does. That means bCompletable in Quete must become protected. For the hearts, UpdateStats only refreshes the stats panel, so it should also call hud.UpdateVie(pv).

The tests should pin the results, not the mechanics. With eirik recruited next to a felled trunk, the run raises no exception, the trunk is gone, the player holds 3 wood and eirik is still following. With too little silver, the dialogue offers "I'll come back", and yes gives no weapon, leaves nbStock at 1 and leaves silver at 4. After 5 damage and 3 meat, waiting 60.5 shows four coeur4 hearts and a hidden one, with pv at 16.